The start-up code that positions the coins, record and loading labels wraps every offset in redundant integer casts, which makes simple layout arithmetic hard to read. It should read plainly while the labels land exactly where they do now.

Right now the three `pixelOffset` assignments wrap each offset term in `(int)(...)`. `lunghezza` is declared `int`, so `lunghezza/2` is already integer division and the cast changes nothing. The `Vector2` constructor takes floats, so an int converts to float implicitly either way. The casts are just noise, in the same spirit as the other tidy-ups going on: collapsed temporaries in `getCoins`, `muoviAndr` and `SwatControl`. Dropping them gives the same values. The comment's example still holds: on 800x480, coins get (300, 210) and record gets (-370, 210).

The one thing I have to confirm is that `altezza` is also an integer. It probably is, since it is declared next to `lunghezza`. If it were a float, removing the cast would stop `altezza/2-30` from being truncated and could shift the labels by a fraction of a pixel on odd heights. A check should pin the 800x480 offsets from the comment, plus an odd width such as 801, which still truncates to the same values.